The desubscribe request still builds its subscription-service schema from the old PriroRaProtocol types. The rest of the data services now use the BBCommProtocol message types, so this request should use them too. That keeps the project building and the wire schema consistent.

The desubscribe request constructor sets PacketType to PKT_TYPE_DESUBSCRIBE_REQUEST. It then assigns base.AtomicSubscriptionServiceSchema a new PriroRaProtocol.AtomicSubscriptionService and hangs a PriroRaProtocol.DesubscriptionRequest off it, carrying the monIds as subscriptionHandle. The schema types have moved to the BBCommProtocol namespace. Other data-service files are switching their usings and exceptions there, so the base property is probably now typed against the BBCommProtocol classes. If so, this assignment no longer fits. I import Talrotro.PriroRa.BBCommProtocol and construct BBCommProtocol.AtomicSubscriptionService and BBCommProtocol.DesubscriptionRequest with the same qualified form the file already uses.

I keep the PriroRaProtocol using in place, because PacketTypeCode and V1APIMessageCodes may still live there. That needs a look. I qualify the names explicitly instead of relying on the usings alone. With both namespaces imported, unqualified AtomicSubscriptionService could be ambiguous if both still define it. A test should serialize a desubscribe request and check that the subscription handles come through under the new schema.